The scheduling form's code is hard to follow because its names contradict what it does. The "Close" menu item runs a handler named after the other menu item, and the "Reset timer" item does the reverse. A flag called `timenotpassed` is set once the custom time has passed. Several names carry typos or are generic, such as `beforeRemainTide`, `timecustome`, `checkBox__dayTuesday_CheckStateChanged` and `checkBox_CheckStateChanged`. Sibling forms have similar leftovers. The names should say what the code means, so it can be maintained safely. Nothing the user sees or anything stored in the registry should change.

Today `menuItem2` (`Texts.txtClose`) is wired to `menuItem1_Click`, which only calls `Close`. `menuItem1` (`Texts.txtResetTimer`) is wired to `menuItem2_Click`, which calls `Startscheduling` and then closes. The wiring is correct in effect, but the only thing holding it together is three doc comments, one of them warning that the items are "wired crosswise". I want each handler named for the item it serves. The Close item should still only close, and the reset item should still compute the run time before closing.

The real trap is in `Startscheduling` and in `GetSchedulingTime`'s neighbour logic. `timenotpassed` becomes true when `hnow > hour` or when the hour matches and `mnow >= minute`. That means the custom time has been reached, and a comment even has to say "under the name as it stands". Each weekday block then branches on `!timenotpassed` to keep today's custom time. In the other case it restores `remainTime = beforeRemainTide`. A reader could easily "fix" the apparent inversion and break scheduling.

I could invert the flag's meaning to match its name. That would mean flipping the assignment and every test on it across the general block and all seven day blocks, which risks a behaviour change. A plain rename to `timepassed` keeps every condition exactly as it is and lets the hedging comment become a plain statement. The same goes for `beforeRemainTide` to `beforeRemainTime` and `timecustome` to `timecustom`. These are pure renames of locals that appear in many repeated blocks, so I have to catch every occurrence in each day's block and in `GetSchedulingTime`.

For the check boxes, `checkBox_CheckStateChanged` becomes `checkBox_schedulingEnabled_CheckStateChanged`, `checkBox__dayTuesday_CheckStateChanged` loses the doubled underscore, and `checkBoxSaturday_CheckStateChanged` becomes `checkBox_daySaturday_CheckStateChanged`. Each rename needs its `CheckedChanged` subscription in `InitializeComponent` updated to match. The comment in the refresh code that names the enabled-checkbox handler needs updating too. The two menu handler names swap, so I rename both in one step to avoid a duplicate method in between. `SelectedIndex = System.Convert.ToInt32(0)` can simply become `0`.

The other forms get the same treatment, since the names have to stay consistent across the project. The options form's `checkBox_CheckStateChanged`, `checkBox1_CheckStateChanged` and `checkBox_deviceWakeUp_CheckStateChanged_1` become names that follow their controls, with their subscriptions updated. `languageOnes` becomes `languageSelectedOnce`. In the launcher code, `fullPath` becomes `assemblyDirectory`, since it holds a directory. The registry reader's `defaultAnswer` becomes `value`, since it holds the value read. `languageOnes` is public, so I still need to check whether anything outside that form refers to it.

A test should pin down that the rename leaves behaviour unchanged. Clicking Close must close without calling `Startscheduling`. Clicking reset timer must call it and then close. Toggling each check box must still write its own registry value through its own handler. For mode "4", a custom time already reached today must push the start to the next checked day, or to tomorrow in every-day mode. A custom time still ahead must keep today. Checking the exact boundary minute matters because of the `>=` comparison.